The jobs window drawing routine is hard to read and maintain. Its locals have meaningless names like num, num2 through num5 and flag, so it is hard to tell which one is the row counter, which counts local jobs, which holds the target icon sprite, and which is the loop index. There is also a redundant alpha temporary and a redundant reset of the row counter before the loop. I want the routine cleaned up so its intent is readable, with identical on-screen behaviour: same layout, same icons, same COMPLETE button logic and same Local Jobs count.

Right now jobsWindow copies GLOBAL_GUI.GUI_alpha into a temporary before assigning it to the GUI color's alpha. It then declares three integers, num2, num3 and num4, all set to zero. Inside the scroll view it loops over GLOBAL_VARS.JOB_name with num5 as the index, and per job it picks a target icon into num4 depending on whether the type is "Mine" or "Trade". It draws two textures and three labels at vertical offsets based on num2 * 105, stores the isJobComplete result in flag, and shows a COMPLETE button only when flag is true. At the end of each iteration it advances num2 and bumps num3 when JOB_value_3 matches the docked station name. After the scroll view, num3 feeds the "Local Jobs" label.

Nothing here is functionally broken. The problem is that the names hide the roles, and the comments already have to explain what each number means. So the fix is to give each local a name matching its job. num2 becomes row, because it only ever multiplies 105 to place a row. num3 becomes localJobs, num4 becomes iconSprite, num5 becomes i, and flag becomes complete. The alpha temporary is read once, so I assign GUI_alpha straight into color.a. The num2 = 0 just before the loop repeats the declaration's initialiser and nothing touches num2 in between, so I drop it.

I keep the behaviour exactly as it is and do not restructure anything. One tempting idea is to scope iconSprite inside the loop, or to reset it for each job. That would change what a job shows when its type is neither "Mine" nor "Trade": today it reuses the previous matching job's sprite, or sprite 0 if none came before, and the existing comment documents that. So iconSprite stays declared before the loop and keeps carrying over. complete could become a loop-local, but declaring it outside with an initial false is harmless, and I leave its placement alone to keep the change a pure rename. row and i always move together, because the loop breaks right after completeJob and before row++. Even so, I keep both rather than merge them, so the row position stays a separate idea from the array index.

Edge cases hold as before. When the COMPLETE button fires, completeJob(i, JOB_type[i]) runs and the loop breaks. Rows after that are not counted into localJobs on that pass, so the Local Jobs label can read low for that one frame. That stays as it is. With zero jobs the loop body never runs, and localJobs shows 0. The scroll content height still comes from JOB_name.length * 105, which must stay in step with the 105 row spacing. I leave both untouched.

No other code needs changes. These are all method locals, so nothing outside jobsWindow can refer to them. The comment that names num4 needs rewording to say iconSprite, so it stays accurate. GUI_alpha, scrollpositionA and the GLOBAL_VARS members keep their names.

For testing, a pure rename is best pinned down by checking that the rendered window is unchanged. The list needs a mix of "Mine", "Trade" and other-typed jobs, and a check that the rows sit at multiples of 105. Each non-matching job should show the previous matching icon, or sprite 0. The COMPLETE button should appear exactly for jobs where isJobComplete is true. Local Jobs should equal the number of jobs whose JOB_value_3 matches SHIP_docked_with_name. Clicking COMPLETE should remove just that job and stop that frame's pass.